The settings test suite has a test claiming that signing in adopts the leaderboard's best score when it beats this device's best. That behaviour is not wanted, or no longer holds, so the test should go. The suite should only assert how the game is meant to behave.

SignInTakesTheLeaderboardsHigherBest builds a fresh data folder and writes a playgames.json holding a score of 5000 under YOUR_LEADERBOARD_ID. It starts the game from that folder, then asserts two things: that GameServices.GetHighScore().GetHighScore() returns 5000, and that the ScoreLabel text reads "5000". This ties the local best to whatever the leaderboard holds at sign-in. Nothing else in the code changes with this, so I take it that pulling the remote best in on sign-in is not a rule we want to keep pinned. I am deleting the test rather than rewriting it to expect the local best, because I don't want to lock in the opposite rule either.

The neighbouring test, which checks which scores get posted, stays as it is. So do the back-button tests. I should search the project for any other reference to this behaviour, such as a comment or a helper. I should also check whether other tests still write playgames.json in the same way.